In the PDF renderer, the style argument passed to both NewParagraph overloads that take a font, size, style and colour is ignored, so bold or italic paragraphs come out in the default style. GetFont with bold/italic/strikethrough flags also loses the source font's size and colour. Styled text must render as requested.

Both NewParagraph overloads take an int style parameter, but each calls CreateFont with defaultFont.Style instead of style. Whatever a caller passes, such as Font.BOLD or Font.ITALIC, never reaches the font. The fix is to pass style through in both overloads. The one with an explicit alignment and the one that falls back to PdfAlignment.Left need the same change. GetFont(Font, bold, emphasis, strikethrough) builds the new font from font.BaseFont alone. That probably leaves size and colour at iText's defaults instead of copying them from the source font. I'll use the Font copy constructor so size and colour carry over. Then I'll keep the existing SetStyle call, which overwrites the style with the combined flags.

Tests should check three things. A paragraph made with Font.BOLD has a bold font style. A paragraph made with Font.ITALIC using the alignment overload has an italic style. A font from GetFont(true, true, true) keeps the default font's size and colour and still carries BOLD, ITALIC and STRIKETHRU.